Port battle replays need to handle a second, ".2" update format for target actions alongside the existing base format. Today each target action class, including the fleet-to-port-defense one, has a single constructor and a single set of targeting methods, so a second version with the same constructor parameter types and method names cannot sit next to it. We want both formats supported by the same action types, with base-format behaviour unchanged, so existing replays keep working while the newer updates can be read.

Right now FleetToPortDefenseTargetActionLogic takes a fleet id and a building id and always passes isAttacker as true to ActionLogic. SetCurrentTargetDelta looks up the fleet in attackers and the building in portDefenses, throwing KeyNotFoundException if either is missing, and computes building position minus fleet position. GetCurrentTargetCoordinates reads the fleet's live localPosition, so it only works after the delta has been set. GetCurrentTargetDelta returns m_currentTargetDelta. The .2 version needs a constructor with the same parameter types, (string, string), and methods with the same roles, so C# overloading cannot tell the two apart.

I could make a subclass or a separate class per format, but then every place that stores or switches on these action types would have to deal with two types. Instead I make the class partial. This file keeps the base-format members, and a second part holds the .2 ones. The base constructor gets a trailing bool purely to make its signature different; its value is never read, and a comment says so. The base methods get a Base suffix so the plain names are free. m_currentTargetDelta and GetCurrentTargetDelta come out of this part. They must be declared exactly once across the partial parts, so I need to check that the other part declares them, since SetCurrentTargetDeltaBase probably still writes the field. The same treatment goes to PortDefenseToFleetTargetActionLogic, FleetToFleetTargetActionLogic and the attack logic classes.

Every construction site has to pass the extra argument, and callers of the old method names have to switch to the Base names or to whatever dispatches between formats. Tests should confirm that the base constructor behaves the same whatever bool is passed, that the delta is still building minus fleet, that the coordinates match the fleet's position, and that missing ids still throw.